The command console's inspector has grown past its intended scope. It quietly skips any line whose first word starts with "#", it can set properties (which runs setter code) as well as fields, and it parses enum values by name. I want it back to a plain fields-only inspector with no comment-skipping and no enum-name parsing, so that its behaviour stays small and predictable.

Right now Run trims and splits the line, then returns early if there are no words or if the first word starts with "#", so such lines are treated as comments. Set asks Member for the named member and branches. A FieldInfo gets its value written on Target(field.IsStatic, type), and anything else is cast to PropertyInfo and written through its setter, using GetMethod.IsStatic to choose the target. Convert passes strings straight through, turns enums into values with a case-insensitive Enum.Parse, and builds List<> values. Each of these extras widens what a console line can do. The property path is the most surprising because it runs arbitrary setter logic rather than just poking a value.

I'll narrow each spot. Run returns only on an empty line, so a "#..." line now reaches command dispatch like any other word and is handled however unknown commands are. Set casts Member's result straight to FieldInfo and keeps the same target and convert logic. The enum branch comes out of Convert. I could leave the property branch in place and just stop using it, but a direct cast keeps Set honest. If Member hands back a property, the cast now throws instead of quietly invoking a setter. Whether Member should itself stop matching properties still needs a look, as does what Convert now does with an enum field type. Any command scripts that use "#" comment lines probably need those lines removed. Tests should cover these cases: a "#" line is no longer silently ignored, setting a static and an instance field still works, and naming a property fails.